Creating a text literal with an extent currently means passing the box alignment as a free-form string. Callers have to remember the exact spellings the schema allows ("top-left", "center", "bottom-right" and so on), and a typo silently produces an invalid file. I want a typed way to choose one of the nine alignments, so mistakes are caught at compile time. Existing string-based code must keep working.

Right now IfcTextLiteralWithExtent has a public constructor that takes the box alignment as a plain string and assigns it through the BoxAlignment property. BuildStringSTEP then writes that string out, passed through ParserSTEP.Encode. Nothing at the call site stops a caller from writing "TopLeft" or "middle" instead of one of the schema's labels. I'll add a public enum next to IfcTextPath. It lists the nine labels in the schema's order, TOP_LEFT through BOTTOM_RIGHT, with CENTER in the middle. I'll also add a constructor overload that takes the enum and chains to the string constructor. It converts the value by lowercasing the enum name and swapping underscores for hyphens, so TOP_LEFT becomes "top-left" and CENTER becomes "center".

I'm deliberately not changing the stored field to the enum. Parsing reads whatever string is in the file, and the string constructor and the duplicating constructor rely on the string field, so keeping it as a string avoids a risky change to round-tripping. Chaining through the string constructor also means any handling the BoxAlignment setter does still applies. It's worth checking whether that setter validates the value. A test should build one instance per enum value and check that the alignment text written to STEP is exactly the lower-case, hyphenated label, especially for CENTER and for MIDDLE_LEFT versus TOP_MIDDLE.